The zombie script has misspelled or unclear private field names. The reference to the FinishGame component is called `gameFimni`, and a sibling script holds the same reference under yet another misspelling. The flag that stops the hurt sound from replaying is named `udahkenakels`, which does not say what it guards. These names make the attack and finish-game logic harder to read and make it hard to search for every place the finish component is used. The fields should be renamed so their purpose is obvious and the same reference has one consistent name across scripts. Gameplay behaviour must stay exactly as it is.

ZombieAppear finds the FinishGame component in Start and keeps it in a private field named `gameFimni`. That field is read in Update to decide whether the zombie should keep attacking and facing the player. It is read again in ManggilDarah to choose between damaging the player and calling `MunculPanel`. Both decisions depend on whether `cameranya` is active. A separate private bool, `udahkenakels`, makes sure AttackEnd plays `suaraSakit` only once. It starts false, flips to true after the first PlayOneShot, and nothing resets it in this class.

Nothing is broken at runtime. The problem is readability. `gameFimni` looks like a typo of "game finish", and PauseMenu holds the same FinishGame reference as `gameFinins`. A search for one spelling misses the other. `udahkenakels` suggests "already hit", but what it actually tracks is whether the hurt sound has already played. That is also easy to mix up with the public `kena` flag, which does track a hit and drives the cooldown. I'll rename the finish reference to `gameFinished` here and in PauseMenu, and the sound flag to `udahBunyiSakit` ("hurt sound already played"). The new name keeps the Indonesian style of the surrounding identifiers and says what the flag gates.

I'm doing a straight rename rather than also restructuring the logic. I'm not changing the redundant `if / else if` pairs on `cameranya.activeSelf`, and I'm not changing the fact that the hurt sound plays only once per zombie lifetime. Changing either would alter behaviour, and this is meant to be a no-op. All affected fields are private, so no serialized data or inspector references are touched and scenes need no rework. The public fields `cameraFinish`, `suaraSakit` and the others stay as they are. Renaming a public serialized field would drop its assigned values, so I'm deliberately not touching those.

The same cleanup fits nearby scripts. In PauseMenu, `gameFinins` becomes `gameFinished`, and `rbgValue`, which feeds the ambient light colour, becomes `rgbValue`. In LoadLevel, `sceneMainMenuu` holds the active scene every frame and is only then compared to the main menu name, so `sceneAktif` describes it better. Each of these is also private, so the same serialization argument applies. I still need to check that no other script reaches these names through reflection or SendMessage-style string lookups. That is probably not the case, since they are private fields.

For verification, compiling proves every reference was updated. A play-through should confirm behaviour is unchanged. The zombie should still attack while `cameranya` is active, and show the finish panel instead of dealing damage. The hurt sound should play only on the first AttackEnd. Pause should still be blocked while the finish camera is up. The brightness slider should still drive ambient light. Escape on the main menu should still quit.